Unbound actions read back from the Noah client report no compatible modules: CompatibleModules can come back empty even when a module clearly handles the action's data. Also, the integer array of referenced unbound actions can disagree with the referenced collection it is sized from. Both should reflect the real data so callers can pick modules and resolve references.

Right now the CompatibleModules getter just returns m_CompatibleModules. For an unbound action built from the client's raw list, such as new UnboundActions(instanceID, list, null), nothing probably fills that field, so callers get null. I want the getter to compute the list lazily on first access. It will call GetCompatibleModules with a Modules collection built from m_InstanceID, and the result is cached afterwards. Doing it lazily avoids loading modules for every action at construction time. It depends on m_InstanceID being set correctly, so the Actions constructors that currently leave it at 0 need to copy it from the parent session or the argument. The exact meaning of the true flag on Modules still needs a check.

ReferencedUnBoundActionsAsIntArray sizes its array from base.LoReferencedUnboundActions but fills it by looping over _ReferencedUnBoundActions. If the two differ in count, it either leaves zeros or runs past the end. I'll take both the bound and the IDs from base.LoReferencedUnboundActions. A test should assert that a stored unbound action has exactly one compatible module, and that it matches the registered ModuleID.